When legacy parameter results are migrated into sample analyses, a result row whose chemical name has no entry in the chemical-to-parameter mapping is still imported. It arrives with no parameter and with the raw sample name in place of a sample id. That leaves orphaned, meaningless analysis records in the project. Unmapped chemicals should be skipped so that only rows with a known parameter are imported. A regression test should cover a mix of mapped and unmapped chemicals.

In the sample analysis migration, each row of the import table is matched against ChemicalParameterMappingTable by chemical name, case-insensitively under the current culture. When a match is found, the code fills in the parameter and sample id and converts the units. When there is no match, the row is deliberately left untouched, as the existing comment says. Its Parameter_Id stays null, Sample_Id keeps the raw sample name, and AcceptChanges then sends it into the insert with everything else. That is the cause of the bad records.

The simplest fix is an else branch on the mapping check that calls row.Delete(). The rows are still enumerated in the loop, so I mark them as deleted rather than removing them from the collection. The AcceptChanges call that already follows the loop then drops the deleted rows before the temporary chemical-name column is removed and the insert runs. I can't find any other obvious filtering step before the insert, so I'd rather not add a second pass. Marking the row where the decision is made keeps the logic in one place. Both comments should be updated: the one above the mapping lookup, and the one above AcceptChanges, which should now mention that deleted rows are gone as well.

The test sets up a legacy project with one sample, "L1". It inserts two legacy results: Ca with a value of 80, which is mapped, and "Xx" with a value of 5, which is not. After the migration runs, the test selects sample id and value from the analyses and asserts that there is exactly one row, the real sample id paired with 80. That confirms the unmapped row is absent and the mapped row is converted correctly.